The picture control and the memo control each carry their own identical copy of the grid-cell coordinates property and its change event. Any fix or tweak to how a control tracks its cell has to be made twice and can drift apart. The cell-tracking behaviour should live in one shared place that both controls use, with no change in behaviour.

Today PictureControl and MemoControl both derive straight from UserControl. Each keeps a private cellCoordinates field starting at (-1, -1), an OnCellCoordinatesChange event, and a CellCoordinates property. That property returns early when the new point equals the current one, and otherwise stores the point and raises the event with the old and new points. The two copies match word for word, which is the duplication I want gone. I'll add a CellControl class that inherits from UserControl and holds exactly that field, event and property. I'll put it in the file that already holds the event-args types, which then needs a using for System.Windows.Forms. Both controls will inherit from it and drop their own copies, while MemoControl keeps recordId and loadingText.

I'm choosing a base class over an interface because an interface would still leave each control carrying its own copy of the logic. Code that subscribes to the event or reads the property through either control should compile unchanged. Still, I should check the designer files, since they declare the partial class and may restate the base type. A test should confirm that the starting value is (-1, -1), that setting the same point raises no event, and that setting a new point raises the event once with the correct old and new points, for both controls.